Final follower totals come out wrong. The special card's plus or minus 20, the viral bonus (twice a round's positive followers) and the troll penalty (twice a round's negative followers) only take effect when the unrelated +5 bonus logic is reached. Each of these should be applied exactly once for its round, whatever else happened in that round.

In the per-round scoring code, the lines that add `specialsFollowers[i]`, the viral bonus and the troll penalty sit inside the same two nested blocks that add the +5 to `totalFollowers`. Whatever those enclosing blocks test, or loop over, therefore also decides whether these adjustments run. If it is a condition, a round that misses it loses its special, viral and troll effects. If it is an inner loop, they are added once per inner iteration. Either way, they are not tied to the round index `i` alone, and that is the only thing they depend on.

I'll move the three adjustments out of those two levels so they run once per round in the loop over `i`. The existing checks stay as they are: `viral` with `viralRound == i` and a positive `followers[i]`, and `trolled` with `trolledRound == i` and a negative `followers[i]`. I'm not adding guards inside the inner block instead, because these effects have nothing to do with the +5 logic. A test should cover a round where the +5 condition fails but a special card applies. It should also check that a viral round with positive followers adds exactly twice those followers once, that a trolled round with negative followers subtracts twice once, and that rounds with the opposite sign get nothing.